When a login name contains a separator character from the configured set, SSPI authentication puts the part before it into the user field and the part after it into the domain. That is backwards for the "DOMAIN\user" style. The part before the separator should be the domain and the part after it the user. The "user@domain" form must keep splitting the same way as today.

Right now the code searches `user` for any character from the set returned by `zkfkkeru.zkqothuf(38439)`. If it finds one, `userName` gets the trimmed text before that index and `domain` gets the trimmed text after it. Only when no such character is present does it fall back to '@', where the user comes first. For the separator case that ordering is wrong: a name written with the domain first ends up with the domain in the user field and the user in the domain field. So the credentials handed to authentication are mismatched.

The fix is to swap the two assignments in the separator branch only. The '@' branch already has the right order, so it stays as it is. I also need to reword the comment so it explains that the order depends on which separator was found.

The same split logic is repeated in the other SSPI identity helpers, and they need the same change. One of them folds both separators into a single index and has to be broken into two branches. I'll still need to check whether any other helper has this code.

Tests should check these cases:
- A separator-form input gives domain-first.
- "name@host" gives user "name" and domain "host".
- Whitespace around either part is trimmed.
- A name with no separator keeps an empty domain.